FastNoise, FastBillow and FastRidgedMultifractal each carry a full copy of the octave loop from Perlin, Billow and RidgedMultifractal. The only difference is the cheaper curve between lattice points. A fix to one copy can easily miss its twin. Each fast variant should share its base module's code, and its output should not change.

Today Perlin's GetValue sums octaves with GradientCoherentNoise(..., false), and FastNoise duplicates the same properties, defaults and loop with the final argument true. The same holds for the Billow and RidgedMultifractal pairs. I want each fast class to derive from its base module and flip one switch. So Perlin gets a protected bool Fast that the octave call passes straight through, and FastNoise's constructor sets Fast = true. A virtual method for the noise call would also work, but a plain field is smaller and matches the existing boolean parameter.

The derived constructor runs after Perlin's, so Perlin's defaults of Frequency 1.0 and Lacunarity 2.0 still apply. Since FastNoise is now a Perlin, Turbulence can choose FastNoise for its distort fields through a protected constructor. Billow and RidgedMultifractal get the same treatment. Tests should show each fast class produces the same values as before across several seeds and octave counts, and the plain classes stay unchanged.